A second grid test class carries its own private copy of the reflection helper that invokes a Control's non-public methods, identical to the one in GridTests. The two copies can drift apart. The tests should rely on a single shared helper.

Right now this test class has its own private static Call(Control, string, object). It looks up a non-public instance method on Control by name and by the argument's runtime type, then invokes it. GridTests has a byte-for-byte identical private Call. Two copies of a reflection shim like this mean any fix, such as handling a method whose parameter type differs from arg.GetType(), must be made twice. I'd rather delete the local copy and reuse the one in GridTests. To do that, GridTests.Call has to go from private to internal, and this file needs a using static on Tests.WeldeLin003.Grid.GridTests. Then the existing unqualified Call(...) invocations compile unchanged.

I considered moving the helper into a new shared utility class. Both copies already sit in the same namespace, though, and GridTests is the natural owner, so widening one method is the smallest step. While in GridTests I'll also drop a duplicated Assert.True(check.Checked). No test behaviour should change.